Multi measures need their chains drawn with guide lines and spacing that stay readable at any zoom. To size those by screen pixels, the measure code has to know how much drawing length one screen pixel covers at the view's current zoom. No simple way to ask a view for that exists today.

The view already converts between device and view-manager coordinates through DCtoViewManC, which delegates to coordTrans. The measure code is gaining chains of a multi measure, with arrow base points and guide lines, and it will probably want offsets and gaps given in pixels. Nothing currently turns a pixel into a drawing distance. Callers could each convert two points and measure between them, but that logic belongs on the view. So I'm adding a virtual GetDistancePerPixel that converts the device points (0,0) and (1,0) and returns the distance between them. Because it is virtual, views with unusual transforms can override it.

The method only measures along the x axis. That is fine for uniform scaling, but if some view scales x and y unequally, the result only describes x. That case still needs a look. The result is always non-negative. A test should set a known zoom and check that the value matches the scale, and that it changes when the zoom changes.